The map viewer throws if the cursor rests on it or it is double-clicked before any map is opened, and a double-click also fails when the nearest entity has no parent feature. Separately, running a process that finishes during its own start leaves it on the process stack and reports failure. These should be quiet no-ops, and such a process should be popped with its real result returned.

The hover handler and the double-click branch of the mouse-down handler both call View.GetNearestOSEnt straight away. With no map opened, View is probably still null, so these calls throw. The double-click path also takes ent.ParentLayer.GetParent(ent) and uses the feature without checking it. I'll return early when View is null in both places and when GetParent gives no feature. That matches what the user wants: nothing happens. I won't try to set up an empty view, because that would hide the missing map from the rest of the code.

DoProcess returns false as soon as QueProcess returns false. My reading is that QueProcess probably reports false when Start already finished the process, even though it has pushed it. If so, the process stays on m_procs, the cursor is never reset, and its Success is lost. I'll only bail out when the process is not at m_procs[0], which means it really was not queued. Otherwise the wait loop is skipped because Finished is already true, and the normal cleanup pops the process and returns Success. I should check QueProcess to confirm how it orders the stack and what it returns. I'll also update the doc comment. Tests should cover three things: hover and double-click on a viewer with no map must not throw, a process that finishes in Start must return true, and m_procs must be empty afterwards.